Three problems in the finance account code. Cost-of-merchandise accounts are not recognised: the check tests the wrong leading digits, so accounts in the 43 range are misclassified. Copying an account throws when its active, debit/credit-label or offset flag is unset, and the copy should keep those flags exactly as they are, including unset. The balance methods that mark an account as debit or credit after totalling should derive the new id from the account's underlying stored id, so repeated balance calls give a stable, correct id.

The cost-of-merchandise check divides the account number by 10000000 and compares the result with 34, so it looks at the leading digits of the account. The 34 is a transposition: cost-of-merchandise accounts sit under 43. I am only swapping the constant. The division and the shape of the method stay as they are. Any caller that has worked around the wrong answer will probably need a look, but the fix itself is just the number.

The copy method builds a new account through the long positional constructor and passes IsActive.Value, IsDebitCreditLabel.Value and IsOffset.Value. These are nullable booleans, so if any of them is null, .Value throws and the copy fails outright. One option is to change the constructor to take nullable parameters. That would touch every other caller of that constructor, so I'd rather not. Instead I pass GetValueOrDefault() so construction always succeeds. Then, in an object initializer on the result, I assign the three properties back from this. A null flag stays null on the copy rather than quietly becoming false, and a set flag keeps its value. This only works if those three properties have setters, and nothing here confirms they do. One edge case still needs a look: if the constructor derives anything else from those booleans, that derived state will reflect false for a null flag, while the property itself ends up null.

The six balance routines all follow the same pattern. They sum debits and credits, and then reassign this.Id through Account.CreateDebit or Account.CreateCredit, depending on which side is larger. Each one passes this.Id, the public property, as the input. I read the Id property as probably not a plain pass-through of the backing _Id. It likely applies the debit/credit encoding or some other transformation, so feeding its output back into CreateDebit or CreateCredit risks encoding an already-encoded value. Using the field _Id gives the create functions the raw stored id, which is what they are meant to convert. I still need to confirm what the Id getter does to be sure this reasoning holds. Both branches of each routine change the same way, and the return values stay untouched: the difference in the first two routines and the divided-by-100 decimal in the other four.

I apply the _Id change in all six places rather than only one. They are copies of the same logic, and leaving any of them on the property would keep two behaviours for what should be identical operations. The ties case, where sum_debit equals sum_credit, still goes to the debit branch because the comparison is >=, and I leave that as it is.

Nothing else in this file needs to change for these fixes. Because the Id setter is still used for the assignment, any side effects it has remain in place. Code elsewhere that compares ids after a balance call may see different values than before if it relied on the old double conversion. That is worth checking.

Tests should pin down several things. An account in the 43 range is classified as cost of merchandise, and one in the 34 range is not. Copying an account with all three flags null neither throws nor turns them into false, and copying with explicit true and false values preserves them. Calling a balance method twice on the same account yields the same id as calling it once, for a debit-heavy case, a credit-heavy case and an exact tie.